The enemy status UI files still import the `_DRAVELIN_` namespace, and the skill gauge callback checks a `CHARGED` event value. This code needs to build against the current code base and start the enemy skill again once its gauge is charged.

Right now `OnSkillGaugeCallback` reacts only when the event type equals `euiBattleEnemySkillGauge.eEventType.CHARGED`. In that case it calls `StartRequestUseSkill` when not in multiplayer, and takes a separate branch when `SubPartyMng.instance.connect.IsParent()` is true. The file, and several sibling files in `Earth.BattleUI.EnemyStatus`, also carry a `using _DRAVELIN_;` directive. I intend to drop that import and compare against `eEventType.OnChargedSkill`, which is probably the name the enum uses for the charged-gauge event now. I would not add a mapping or alias, because I want the callback to match the gauge's enum directly.

The branching stays as it is. Solo play requests the skill, the host requests it in multiplayer, and the comment says charging is turned off on every peer. I'll reword that comment to use the new event name. The sibling files need the same import removal, and I should check that nothing in them still resolves through `_DRAVELIN_`. A test should confirm that an `OnChargedSkill` event starts the skill request in solo play and on the host, and that other event types are ignored.